The context menu built for the text editor in this custom control has handler names that do not match their items. The "Paste" item is wired to a handler and variable named for "Insert", and "Undo" uses a generic menuItem_Click. This makes the code confusing to read and maintain. The names should match the visible menu labels, and the behaviour should stay exactly the same.

Right now the context menu setup creates an "Undo" item whose Click goes to menuItem_Click, which calls _textEditor.Undo(). The "Paste" item sits in a local called menuItemInsert and is wired to menuItemInsert_Click, which calls _textEditor.Paste(). Every other item seen here, Copy for example with menuItemCopy_Click and the cut handler that calls _textEditor.Cut(), follows the pattern of naming the variable and handler after its header. These two break that pattern. Anyone searching for the paste or undo logic has to guess at the names, and "Insert" wrongly suggests some other operation.

I am renaming the local and the handler to menuItemPaste and menuItemPaste_Click, and the undo handler to menuItemUndo_Click. I am leaving the headers, the order of items and the editor calls unchanged. Because these are private methods wired only inside this setup code, renaming the declaration and the subscription together is enough. I still need to check that nothing else in the file refers to the old names, including any XAML event hookup. No logic changes, so a test should only confirm that the Undo and Paste items still invoke the editor's Undo and Paste.